Monoslope roof wind pressure coefficients come out wrong. The roof width (including the overhang) and the building height get used the wrong way round, so any building whose height differs from that width gets wrong design pressures. The coefficients should reflect the real height and width.

When the monoslope panel is shown, the form calls CpeMonoRoof with the roof width first and BuildingHeight.Text second. The width is CSng(BuildingSizeB.Text) plus CSng(OverhangMono.Text), so B 10 with overhang 1 gives 11. The function probably expects height first and width second; I should confirm that against its parameter list. If so, the two values are swapped. Whatever height-to-width relation the function uses to pick coefficients is then evaluated on the wrong pair. The error is silent: only a building whose height equals B plus overhang gives the right answer.

I'll fix the argument order at this call site rather than reorder CpeMonoRoof's parameters, because other callers may already pass height first. The overhang-inclusive width stays as it is. The roof angle, wind angle and InvertWind arguments keep their order, and the inverted-wind label swap that follows is unaffected. A test should use a case where height and B plus overhang differ clearly, with overhang non-zero. It should check that CpeRoof matches the coefficients for the correct height and width, both with InvertWind on and off.